Orders cannot be marked as redeeming a voucher the customer already holds. Today the only voucher-related kind is Voucher, which is about buying one. Billing needs a distinct order type for pure redemption so those orders can be recognised and handled separately.

OrderType in BC.Billing.Order currently offers Normal, Default, Payment, Voucher and Reservation, with Regular as an alias for Normal. There is no value for an order whose only purpose is to redeem a voucher the customer already has. Reusing Voucher would blur purchase and redemption, so I am adding a separate member, RedeemVoucher, with a short comment explaining its meaning. I place it after Reservation so the implicit numeric values of the existing members stay unchanged, which matters if those values are persisted or serialized. Regular remains an alias equal to Normal.

Any switch statements or mappings over OrderType elsewhere probably need a look, because they may fall into a default branch for the new value. That includes database or front-end conversions that parse names. A test should pin down that RedeemVoucher parses by name and round-trips. It should also confirm that the numeric values of the existing members, and Regular equalling Normal, are unchanged.